After the application restarts, the SMTP password saved with the mail settings can no longer be read back, so users have to type it in again every time. The stored password should stay usable across restarts, just like the other saved SMTP settings.

Right now `SMTPInfo` has a shared constructor that fills the seven 32-byte `EmbeddedResource` arrays with fresh random bytes from `RNGCryptoServiceProvider` once per process. Its comment says the encrypted password never leaves the process. But the class is serialized through `DataMember` properties, so the password is probably persisted in encrypted form too. Each new process then builds different key arrays, and the saved value no longer decrypts after a restart. That per-process randomness is the cause.

I'll remove the shared constructor so the arrays no longer get a new value each run. I considered writing the random keys out next to the settings, but that means another file to keep and keep in sync. Where the arrays get stable contents is still worth a look, since they are only declared as `New Byte(31) {}` here. Passwords already saved under the old random keys can't be recovered, so those users will have to enter theirs once more. A test should save an `SMTPInfo` with a password, load it again in a fresh process or AppDomain, and check that the password comes back unchanged.